The AI's end-of-game stats log is cluttered with explicit casts that add nothing: the divisions already happen in floating point because the think time is a double. Readability should improve without changing a single logged value.

When the stats are printed, `num` holds the total think time in seconds as a double, computed from `totalThinkTime / 1000f`. The per-move time casts `movesTaken` to double before dividing, and the moves-per-second figure casts `totalMovesConsidered` to double before dividing by `num`. Both casts are redundant. Since `num` is a double, C# promotes the other operand anyway, so the result is identical. The outer `(long)` cast is different: it truncates the rate for the `{5}` placeholder, so I keep it. I leave the `1000f` conversion and the format string as they are.

The same kind of cleanup is going on in other files too, such as numeric casts in delays and `(Object)` casts around null checks. Here I only touch arithmetic where promotion clearly keeps the meaning. I should check that `totalMovesConsidered` is an integer or long type so the promotion still goes to double. Zero moves still gives infinity or NaN, as it did before. A test would compare the logged string before and after for fixed counters.